When a player stands near the edge of an explosion from a barrel or their own explosive, they can gain health instead of losing it. A blast should do nothing, or only damage, to anything whose centre lies beyond its radius. It should never heal.

The explosion collects colliders inside the radius and scales damage and force by 1 minus distance over radius. The distance is measured between the explosion's position and the collider's transform position. A collider can reach into the sphere while its transform sits outside it, which gives a distance greater than the radius. The factor then turns negative, and negative damage on a Health most likely adds health back. The force would probably also flip direction. The same formula appears twice in this class, once in each explosion path, so both need fixing.

The simplest fix is to clamp the factor at zero with Mathf.Max. A target outside the radius then takes nothing. The linear falloff inside the radius stays as it is. I could measure to the closest point on the collider instead, but that changes damage for every target, not just the edge cases. A test should place a barrel so its blast only grazes the player. After the barrel explodes, the player's health should be unchanged or lower, and never above what it was.